Three azimuth routines in the surveying helper class store their intermediate azimuths in locals with coordinate-pair names. These names do not say which direction each azimuth runs, and in places they suggest the wrong one. In 可化为前方交会 the second value is the azimuth from A to C. In 求三角形左角 it is the azimuth of the branch line toward P. The same name is also used for a true C→A azimuth elsewhere. Please give these locals names that state the line and direction each one holds, so the angle arithmetic can be checked at a glance. All results, including the write to 前视方向, must stay exactly the same.

The code computes azimuths with simpleSurveyCompute.AzimuthAngle and with 求支导线方位角, then subtracts them or adds a turned angle to them. The locals that hold these values are named x1y1x2y2 and x3y3x1y1, and the names read as point pairs. In 可化为前方交会, x1y1x2y2 is the azimuth from A to B. x3y3x1y1 is the azimuth from A to C, even though its name hints at C back to A. In 求三角形左角, x3y3x1y1 is not a direct azimuth at all; it is the result of 求支导线方位角, the direction of the branch toward P. Only in 求支导线方位角 is x3y3x1y1 actually C→A. So one name means three different things across three methods. Anyone checking the sign of c, or the difference written into 前视方向, has to trace every argument order to know what is being subtracted.

I want to rename each local after the line it holds: AB方位角 and AC方位角 in 可化为前方交会, AB方位角 and AP方位角 in 求三角形左角, and CA方位角 in 求支导线方位角. The method names and the field 前视方向 are already in Chinese, so matching that convention reads better than adding comments beside misleading English-style names. I could have pulled the azimuth pairs into a shared helper instead. But the three methods combine their azimuths differently (wrap a difference, write a difference to a field, add a turn and then reverse by π), so a helper would hide more than it saves. C# accepts Unicode identifiers, so this is only a spelling change.

Nothing outside these method bodies needs to change, because the renamed values are locals. The wrap of c into [0, 2π), the π reversal in 求支导线方位角, and the side effect of assigning 前视方向 before returning it all stay exactly as they are. I have to be careful that each rename lands on the right variable. That matters most in 求三角形左角, where the second operand must stay the value from 求支导线方位角 with its arguments unchanged. The existing comments still describe the logic correctly after the rename.

A test should pin the numeric results of 可化为前方交会 (both its return value and the ref output a), 求三角形左角, and the value left in 前视方向, plus 求支导线方位角, on a few fixed coordinate sets. The sets should include a case where the raw difference is negative and a case where the sum exceeds π. The same results before and after show the rename is purely cosmetic.